The `{$delivery.VolumeCM}` placeholder in order delivery templates prints a wrong volume. It converts only one of the three dimensions from inches to centimetres, so printed documents understate the package volume. The placeholder should show the true volume in cubic centimetres.

When the body is filled in, each of LengthCM, WidthCM and HeightCM is the matching `di` dimension multiplied by 2.54m. VolumeCM, however, is computed as `di.Height * di.Width * di.Length * 2.54m`. That is cubic inches scaled by a single inch-to-centimetre factor, which gives a mixed unit and is about 6.45 times too small. Volume scales with the cube of a length conversion, so the product needs 2.54 applied three times.

I'm keeping the fix inside the same expression by appending `* 2.54m * 2.54m`. That way VolumeCM always equals LengthCM × WidthCM × HeightCM, and it stays in decimal arithmetic with no rounding introduced. I could pull out a shared constant or cache the converted sides, but that would touch the neighbouring lines for no behavioural gain. A test should check that a 1×1×1 inch item yields 16.387064, and that the value matches the product of the three CM placeholders.